The level export method in LevelLogic builds the "EnemiesSpawn" section in a local called caveSpawns. That name is misleading, because the section holds enemy spawn ticks and lane/enemy-type entries, not anything about the cave. Cave types and particles sit right next to it in caveTypes and caveParticles, which makes the mix-up easier. The lane-filling loops also repeat the literal 9 instead of following the lane array they fill. I want this section to read clearly and to stay consistent if the lane count changes. The exported text must stay exactly the same, because import reads it by line number.

Right now the export method walks level.pulseList. For each pulse with a non-empty pptList, it appends a newline and the spawnTick to a string named caveSpawns. It then builds a nine-entry fillPPT array, defaults each lane k to (k + 1, 0), and overwrites lanes from pptList by rounding v.x. Finally it appends " " plus each lane number plus PulseLogic.EnemyTypeDict of the rounded type. That string becomes the value after "EnemiesSpawn:". Next to caveTypes and caveParticles, the name caveSpawns reads as if it belonged to the cave data, and it doesn't. So I'm renaming it to enemySpawns everywhere it's used, including the final return.

Both loops over fillPPT use a bare 9, while the array itself is sized once with new Vector2[9]. I'll bound the loops by fillPPT.Length so the array size is the only place the lane count lives. I thought about pulling the 9 out into a named constant. But that adds a new symbol, and the comment already documents the nine lanes. Tying the loops to the array is the smaller step. The assignment that indexes by Mathf.RoundToInt(v.x) - 1 stays as it is. An out-of-range lane from pptList would still throw, and this change doesn't try to handle that.

Nothing about the output should change. The key order, the newline placement and the per-lane formatting all stay the same, so the comment about import reading by line number still holds. A useful test is to export a level with a few pulses, some with empty pptLists, and compare the result byte for byte with the current output. That should include a pulse that only fills some lanes, to check that the missing lanes are still written with type 0.